A cable load is drawn only as its curve. Unlike a bar, it gives no view of how tension varies along it, even when internal forces are displayed. The cable should be coloured by tension the way bars are coloured by axial force. When values are shown, the end tensions and the horizontal tension at the low point, if that point lies within the span, should be labelled.

Bars already show their axial force through Tramo.dibujar, with colours from Tramo.col and labels from Tramo.draveza_texto. The cable class keeps its sampled curve in curva. The cable also has the horizontal tension To, the weight W, the end points C1 and C2, the end forces F1 and F2, and the offset A to the low point. None of these is used for display yet. The drawing code for forces probably already calls dibujar_tension on each Cablep, passing the show-values checkbox, so the method only needs to exist on the cable. I reuse the bar helpers rather than invent new styling so the colour scale matches. For each segment of curva I draw Draveza.rectangulo_2 with the colours of the tensions at its two ends, offset by Mec.Offset_dc, so the colour changes smoothly along the cable.

At each point the tension is sqrt(To² + (W·(x − C1.x − A))²), meaning the horizontal component plus the weight between that point and the low point. The end labels use F1.Radio and F2.Radio with opposite sides. To is labelled at C1 + C only when both F1.y and F2.y are non-negative. That condition is my test for the low point falling inside the span. I should check that C really locates the low point. A test should confirm that the computed tension at each end matches F1.Radio and F2.Radio.